The C22 entry module still reaches the shared framework through `AppGlobals` and types its processing dialog as `ProgressForm`. The other program entry modules are moving to `FK01` and `FRM_COM09_001`. C22 needs to follow so the whole suite uses one common-module name and one processing-dialog type, and keeps building and starting the same way.

Today MDL_C22_Main does its startup through `AppGlobals`. It sets `gstrPgID`, calls `FK01_Initialize(True, strMsg)`, and on a non-zero result uses Exit Try, which skips finalize while Finally still shows strMsg and frees the mutex. After that it writes the "起動" operation log, runs FRM_C22_001 unless it is already Abort, and calls `FK01_Finalize`. `m_frmSyori` is declared as `ProgressForm`. The sibling entry modules used their own local names for these (`AppContext`, `AppFramework`, `ProgressDialog`, `ProcessingForm`, and so on). They are all being pointed at `FK01` and `FRM_COM09_001`, so C22 has to move too.

I'm only swapping qualifiers and the field type. The call order, the Exit Try path and the Finally handling stay as they are. I won't add a wrapper or alias, because that would keep the split naming alive. Other code in this project probably reads `m_frmSyori` or `AppGlobals` members such as the unyo info, and that still needs a look. The check is that C22 builds, that a failed initialize still shows the message and releases the mutex, and that a normal run logs startup and finalizes.